The JieLong screens reach shared managers (the category library, audio player, game manager, notebook, currency, bridge and stage managers) through the verbose generic accessor Singleton<T>.instance at every call site. Callers should reach each manager directly as its own static instance property instead. This makes the code shorter and easier to read, and every file should follow the same pattern.

Today JLSliderManager reads Singleton<JLCategoryLibrary>.instance four times in FillContent: for the null check, for current, and for playedStage. In OnLeaveSlider it goes through Singleton<AudioPlayer>.instance and Singleton<JieLongManager>.instance. The sibling classes JLStageButton, JLWinningManager and JLNoteBookManager use the same pattern. I want every call site to read T.instance directly. That means each manager type has to expose a static instance member. That probably lives in a shared base class, but the manager declarations and the singleton base still need a look to confirm. Once that is in place, every file is a mechanical rewrite.

I am not wrapping or caching the lookup in a local. That would change evaluation order and how the null checks behave. Instead I keep each access in its current position, so the null guards, the playedStage != -1 fallback and the progress page calculation stay the same. The call sites must not change behaviour, only their spelling. Tests should show the same outcomes as before. The slider should open on the page for playedStage when it is set, and on cat.progress.Length otherwise. Leaving the slider should still play the SFX at .7f and call LeaveList when those managers exist.